The code-generation tests for the visualization part have no real check of the visualization manager's user management. All that exists is a probe that builds a group through reflection, writes the manager's language model to a temporary file, swallows any exception and asserts nothing. I want a proper test that gives the user management several user groups, each with its own automatic logout time and time unit. It should then check that the manager's generated code sets each group's logout time with the right value and unit. Without that, a wrong time literal in the generated code would go unnoticed.

The test class currently has a fact, ProbeUserMgmt, that adds a visualization under the application and finds the "Visualization Manager" child. It opens that object for modification and then works almost entirely through reflection. It calls CreateVisuUserManagement and GetGroups by name and loads TimeUnit with Type.GetType from an assembly-qualified string. It builds the enum value with Enum.ToObject(tu, 1) and finds the right Create overload by its parameter types. After committing with SetObject, it fetches the manager's language model inside a try/catch, stores either the model or the exception text, and writes the result to a fixed path under /tmp. So it cannot fail on the code it exists to look at. It only records output for a person to read.

The reflection has no good reason to stay. The managed types can be named directly once the test imports PELTELOR.ElreVia.Core.Objects, PELTELOR.ElreVia.VisualObject and PELTELOR.ElreVia.VisualObject.VisualUserManagement. The replacement can hold an IMetaObject, cast its Object to VisualManagerObject, get an IVisuUserManagement, and cast GetGroups() to VisuGroupList. The reflective version breaks only at run time on a rename. It also hides which Create overload runs and encodes the time unit as the bare integer 1, which says nothing about what the group was given. With typed calls, the compiler checks the call chain, and the unit reads as TimeUnit.Hour or TimeUnit.Day. I keep the unrelated string and boolean arguments as the probe had them and make no claims in the assertions about what they mean. The test project probably already references the assembly that holds these types, because the probe loaded TimeUnit from it by name, but that still needs a look.

One group would only prove that some time literal is written. It would not show that each group's own value and unit reach its own slot in the array. I therefore add two groups with different counts and different units: "Operators" with 5 and TimeUnit.Hour, and "Service" with 2 and TimeUnit.Day. Both are appended with index -1. The indices in the expected strings come from that append order, so group 0 is the first one added. If the generator used one shared unit, mixed up the groups, or dropped the second one, one of the two assertions fails.

The fetch of the language model loses its try/catch. If GetLanguageModel throws, the test should fail with that exception, not quietly write it to disk. The file write goes away with it. The visualization's Guid is no longer kept, because only the manager matters for this check. The commit through SetObject stays before the read, since the generator works from the stored object.

The assertions check for two exact lines in the generated code: "UserGroups[0].tAutoLogout := T#5H;" and "UserGroups[1].tAutoLogout := T#2D;". Checking with Contains on the whole model keeps the test independent of how the rest of the manager's code is laid out. The exact text still fixes the array name, the field name, the index and the IEC time-literal format for both hours and days.

The method gets a name that says what it pins, ManagersCodeLogsUserGroupsOffAfterTheirTimeInTheirUnit. The class summary, which now describes only the visualization and the application build, gets a clause about the code the visualization manager generates for the user groups of its user management.